If the first attempt to load the dictionaries fails, for example because the database cannot be reached, the cache is still treated as loaded. Later calls never try again and return empty or stale data. A failed load should be retried on the next call.

Inside the lock in the business layer, the dictionary cache sets _dictionariesLoaded to true and _refreshDictionaries to false before it calls LoadDictionaries(). When LoadDictionaries throws, the exception reaches the caller, but the flags already say the cache is current. Every later call then takes the early return and hands back whatever dictionaries holds, probably an empty or half-filled set. The fix is to move both assignments after the LoadDictionaries call, still inside the lock, so they are set only when the load finishes. I'd rather do that than catch the exception and reset the flags, because it is simpler and lets the original exception propagate unchanged. The existing comment about the lock also needs to say that a failed load is retried.

The test should pin down the sequence. With Settings.Default.mqsConnectionString pointed at a path that does not exist, PobierzStanyPublikacji should throw. After the connection string is restored, the next call should load, and the T_stany row with stan_id 4 should be found. The test depends on this being the first dictionary load for its da instance, which probably needs a check against how da is set up. The existing check that the cache is read again after an update stays in the same test.